The MetaTrader 5 connector no longer builds against the platform's current API. The account-item names it reports under have changed, and so has the GUI helper class name and the instrument-change flag it uses. The currency-rate setter now takes a decimal. Until this is fixed, the connector cannot be shipped. It needs to compile again, and account updates (margins, equity and the rest) and currency rates must still reach the platform under the right items, without changing how the values behave.

Today the quote handler passes `q.TradeTickValueLoss` straight into `_currencyRatesStrategy?.SetRate`. It only does this when the value is above zero, as a way to keep the instrument's currency rate current. The account update path compares the incoming fields other than `Currency` with the cached `_account`. When a field changes, it appends a `DatafeedAccountChangedEventArgs.Change` keyed by an `AccountItem`. The keys it uses, such as `Equity`, `MaintenanceMarginReq`, `InitialMarginReq` and `DailyRealizedProfitLoss`, now fail against the platform's enum, which has `NetLiquidation`, `MaintenanceMargin`, `InitialMargin` and `DailyProfitLoss`.

The fix is a mechanical rename onto the nearest current members, plus an explicit `(decimal)` cast at the `SetRate` call. I'd rather cast at that one call site than change the quote's field type, because the field probably comes from the MT5 side. One thing to watch is that a double-to-decimal cast throws for infinity and for values out of range. The existing `> 0` guard already excludes NaN and non-positive values, but not +infinity. Separately, `AvailableMargin` is being reported under a profit/loss item, which is unclear, and that deserves its own look. The same renames have to happen where the initial `AccountValues` are built, along with `GuiHelper` to `GUIHelper` and the deactivation flag passed to `InstrumentWithSaveProperties`. I also need to check whether `MappedSymbol` is the right replacement there.

A test should feed in an account with changed equity and margins. It should then assert that the change events carry the new item keys with the matching values. It should also confirm that `SetRate` is called only for positive tick values and gets the same number as a decimal.